The contact list gives wrong results in two cases. When some departments have no name, choosing a department in the group combo box shows network contacts from a different department, because the selection maps to the wrong entry. When filtering by assigned extension, the ICDGroupExt match also picks up groups whose extension only contains ours, such as 112 or 120 when ours is 12. Both filters should return exactly the selected department and exact extension matches.

When the combo box is filled, departments with an empty departmentName are skipped, so the combo box holds only named departments. The network-contact filter then reads depList[CommitedIndex - 1].iLocation and indexes the full list, so after any unnamed entry the index points at the wrong department. The - 1 probably accounts for a leading item ahead of the departments, and I keep it. Rather than keeping a parallel index map or stopping the skip, I apply the same !string.IsNullOrEmpty filter with Where and take ElementAt(CommitedIndex - 1). That keeps the mapping in step with how the combo box was built. The comment near the skip currently describes the drift as expected, so I reword it to explain that the filter counts only named departments. The Where call needs System.Linq, which is worth confirming in the file's usings.

The extension filter has leading and trailing wildcards on the first and last patterns: '*12,*' and '*,12*'. With 12 these match "112,30" and "5,120". I anchor them so the first-entry pattern is '12,*' and the last-entry pattern is '*,12'. The exact-match and '*,12,*' middle patterns stay as they are. A test should select a department listed after an unnamed one and check its iLocation is used. It should also check that 12 matches "12", "12,30", "5,12,30" and "5,12" but not "112", "120,30" or "5,120".